In InsertLog, the command that writes a row to the shared _HOST_Log table is held in a variable named as if it runs a SELECT. Anyone reading or maintaining the method can be misled about what the statement does. The variable name should say that the command inserts. Logging behaviour, the "FA: " prefix, error handling and cleanup must stay exactly as they are.

InsertLog builds a SqlCommand holding an INSERT into [Hermes].[dbo].[_HOST_Log] that writes GETDATE() and the text with the "FA: " prefix. The command is stored in a local called selectSql. The method opens a connection from the dbNeuromancer connection string and runs the statement through ExecuteReader into a DataTable, which the comment says is always empty. It disposes the command and closes the connection both in the catch block and in finally. The only problem is the name. selectSql probably comes from a read helper that was copied, and it makes the code look like a query. I'm renaming it to insertSql at every use: the declaration, CommandType, Parameters.AddWithValue, Connection, ExecuteReader, and the two Dispose calls.

I'm deliberately not changing anything else, even though the code invites it. Switching to ExecuteNonQuery, returning void, or wrapping the command in using blocks would alter the return type or the call path, and callers may depend on the DataTable coming back. The duplicate dispose in the catch block stays too. The local is private to the method, so no other code needs to change. This isn't worth a new test. The existing behaviour already pins down what matters: a call inserts one row whose acCommand starts with "FA: " and returns an empty table.